In the artist view's popular-tracks query, the variable `popularIds` actually holds item ids paired with play counts, not bare ids. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Right now the query groups this artist's track plays by ItemId and projects each group to an anonymous object carrying ItemId and Count. It then orders by Count descending and takes ten. The result is stored as `popularIds`. The very next line maps it down to the bare ids and calls that `popular`, so the name `popularIds` really belongs to the second list, not the first. Calling the list `playCounts` describes the grouped rows. It also leaves `popular` as the id list, which the Contains filter and the IndexOf reordering both already use. Renaming `popular` instead would touch more lines for no gain.

This is purely a rename. The query, the Take(10) limit and the ordering stay as they are. The comment about fewer than ten surviving Visible still holds. The only other reference is the Select that feeds `popular`, so that one line has to follow the new name. No new test is needed. Existing coverage of popular-track order and count should pass unchanged.